The ambient-temperature offset dialog no longer builds against the current shared code. The namespace it imports for the tool helpers is gone. The helper class has been renamed. The device-property variables it reads for the header logo and device name now go by new names. The result is that the form, and the sibling dialogs that use the same helpers, fail to compile. I want the dialog brought in line with the current names so that it behaves exactly as before: the same header, the same localized texts, the same offset calculation and the same out-of-range message.

The dialog fills its header from the business object. It reads the device picture and the device name out of DS1_VARIABLEDEVICEPROPERTIES and takes the description from the resource label LabelDeviceDescription. It then localizes its caption, buttons and labels through a static GetLabel helper. lblDescriptionOffset gets the internal, low and high temperatures as a pipe-separated argument, in that order. On OK, the click handler parses the text box into m_AmbientTemperature and computes m_TemperatureOffset as m_InternalTemperature minus the ambient value. OnClosing then rejects anything strictly below m_TemperatureLow or strictly above m_TemperatureHigh, and keeps the dialog open with a localized message. All of that logic is fine. It just refers to names that no longer exist.

The cause is a rename in the shared layer. The helper class ToolFunctions is now CToolFunctions, and the LanmeVik.DtmForms namespace it was imported from has been dropped. The VAR members ProductImageInfo and ProductText are now VarDevicePicture and VarDeviceName. The same pattern turns up in the reset dialog and in the GMIOL business object, where the vendor and device ID variables used for the compatibility check also get shorter names. So this is a mechanical, project-wide update and not a behavioural fix.

I keep the change to pure renaming and leave every argument untouched. The GetLabel overloads keep their parameter order, so the section name, control name, default text, pipe-separated values and the trailing false all carry over as they are. The tempting alternative is a using alias that maps the old ToolFunctions name onto the new class. That would shrink the edit, but it would leave a stale name in the code next to everything else that has moved. I would rather the forms read the same as the rest of the project.

One call needs care. ValidateControlText, used in the text-box validation with CVALIDDECCHARSMINUS, probably lives on the CToolFunctions in the LanmeVik namespace. The other helpers probably resolve to a CToolFunctions reachable through the remaining usings. With the LanmeVik.DtmForms import gone, and with two classes possibly sharing the simple name, I qualify that one call as LanmeVik.CToolFunctions. That avoids ambiguity or a lookup landing on a class without the method. I still need to check which class actually defines ToInt and both GetLabel overloads, so that the unqualified calls bind where I expect.

Beyond this file, the reset dialog needs the same header and label updates. The GMIOL object also needs its dead usings for DataSet, Range and Variables removed and its VAR references updated. The new BaseBo base class has to be in place for the business-object side to compile. Any other form that still imports LanmeVik.DtmForms or calls ToolFunctions will surface at build time, so I will sweep the solution for both names.

A test should pin down that nothing observable moved. The header should show the picture and name read from the renamed variables. With an internal temperature of 25 and an entry of 30, the offset should be -5. Entries exactly at m_TemperatureLow or m_TemperatureHigh should be accepted, and values one beyond either bound should be rejected, with the dialog left open. The offset description and the out-of-range message should still receive their pipe-separated values in the documented order. Validation should still accept a leading minus sign and move the caret to the end after invalid input.